The main poker form repeats the full web server address in several places: the banner start page, the email-sending page, the pending-emails request. The window title text is also typed out inline. Pointing the app at a different server, or renaming it, means hunting down every copy, and one missed copy leaves part of the app talking to the old host. I want the server address, the default page and the product title each defined once in this form. Every URL it builds should still come out exactly as it does today.

Right now the form builds m_sNavigateURL from complete literal addresses in three places. The first is at startup, with only the sid. The second is the default-page branch taken when navigateToDefaultPage is set, which adds the license code. The third is the send-emails case. The method that posts to the pending-emails page builds its own string with the same literal prefix. ProcessFullVersion hardcodes "RenreNix" in front of " - Registered". These are all copies of one fact, so any change to the host or the name needs several matching edits.

I'll add class-level constants: a server base that ends at the app-pages folder, a default page fragment that includes "?sid=", and the window title. Each URL becomes the base plus the page-specific part. I'm keeping the default page as its own constant because it is used twice with the same "?sid=" tail, while the email pages each appear once and can keep their page names inline. I could move all of this into config, but that would change deployment behaviour. Constants keep the URLs identical while giving them one source.

The risk is in the joins. The base has to end with exactly one slash, and the default fragment has to carry the "?sid=" separator, or the sid and the "&lc=" part will land in the wrong place. The constants need to be declared with those exact values. Other places in the project that build these addresses probably deserve a look too. A test should check that each composed URL matches its old literal character for character, both with and without the license code, and that the registered title reads the same as before.